When an IX-DV's call and option input weekly schedules are set in the List View, they are saved to the station's SCHED_GROUP.txt. When the Call Button screen opens for that station, or switches to it, it does not show them. The screen should display those same call and option input schedules, so the settings made in the List View are not silently ignored or overwritten.

For an IX-DV, the List View keeps the call slot and the option input slots only in SCHED_GROUP.txt. The CallSetting screen builds its grid from MainDataList.TerminalList, and nothing refreshes those schedule entries from that file. So the gdWeeklySchedule grid shows stale or empty times. The fix is to call SSCommon.IsScheduleDataReadCallSend for the current terminal before the screen loads its data. It also has to run in the main form's switch path before UpdateCalendar(curRecord) on CallSetting. Both entry points feed the screen, so both need the reload. I prefer reading the file into the shared TerminalDataList over teaching the grid to read the file itself, because other readers of CallWeeklySched then stay consistent with the file.

The test should write a file holding a call schedule and a schedule for option input 1 with different start hours, using WriteScheduleDataCallSend for terminal "0003". It then opens CallSetting "CA" and checks that grid cell (2,1) holds "08". Next it selects input index 1, fires CallConf_cmbInputNumber_SelectionChangeCommitted, and checks that the cell now holds "09". That confirms that an option input slot, not just the call slot, is read. Finally it switches away to MaintenanceSetting to leave a clean state.